In the historical trend reader, the hex-to-float and hex-to-double decoding paths each store the converted number in a throwaway local before assigning it to `value`. It is needless clutter. The decoding should read more directly while producing exactly the same values.

In both the single-precision and double-precision branches, the code turns the hex string into bytes with `FromHexString` and reverses them with `Array.Reverse` before converting. The comment explains why: the bytes are in the opposite order to what `BitConverter` reads. The result of `BitConverter.ToSingle` or `ToDouble` then goes into a local, `fValue` or `dValue`, and that local is immediately copied into `value`. Neither local is used anywhere else, so the copy adds nothing. I can assign the conversion result straight to `value` in both branches.

The byte reversal, the start offset of 0 and the surrounding `catch (Exception)` handlers all stay as they are, so behaviour should not change. Whatever type `value` has now still receives the same float or double. No other code refers to these locals. A test should check that known hex inputs still decode to the same float and double results, including in the error paths.